Checking whether a CNPJ is free fails for masked input such as "11.222.333/0001-81". Only "/" and "." are removed before the lookup, so the hyphen stays and the value never matches the stored digits. A CNPJ that is already taken then passes as free. Masked and unmasked CNPJs should be treated the same.

VerifyCNPJIsOK strips "/" and "." from the CNPJ and then queries WELRANO_CUSTOMER for an exact match on the CNPJ column, among records that are not deleted. The standard mask also has a hyphen before the check digits, so "11.222.333/0001-81" becomes "112223330001-81" with the hyphen still in it. Stored CNPJs are probably plain digits, so the query finds nothing and reports the CNPJ as free. The customer view's save path has the same gap: its comment says the hyphen is kept, so it can write a hyphenated value.

I'll strip "-" in both places so the check and the saved value use the same digits-only form. Fixing only one side would leave the lookup and the stored data disagreeing. Other separators such as spaces are still not handled. A test should pin down that the masked CNPJ of an existing customer (ALFA's) is refused by VerifyCNPJIsOK.